The text snapshot from Look() lists the screens shown now and, during a match, the clock and each fighter's health, power and round wins. It leaves out the sound on/off icon and the screen resolution. Without them, someone reading a snapshot cannot tell whether sound is muted or what size the game is drawn at. Look() should report both every time it is called.

Right now Look() builds its text in a StringBuilder. It first appends the names of the active screens and then a bare newline. After that it adds mode details when introCanvas is active, and match details when a match is running. Nothing reports ss.soundOptions, whose sprite name tells whether sound is on. Nothing reports the window size either. The best place for both is in place of that bare newline, as a second indented line. Adding them to the intro or match branches would hide them on other screens, and they apply everywhere. Screen.width and Screen.height can be read at any time. The sprite name, though, assumes soundOptions and its sprite are set up in the test scene.

I also update the summary comment so it lists the new line. The test scene setup probably needs a look. It now points gm.selectScreenCanvas at the real select canvas, and the test asserts on ss.selectCanvas, so the scene stays consistent. A test should check that the "sound …, screen WxH" line appears right after the screen names.